Device Management has no way to pull attendance off the biometric device on demand. Today punches reach the attendance tables only through the main window's automatic sync, so staff must wait for it. I want a manual download on this form that reads every punch from the device, clears the device log, and records each punch of a known employee exactly as the automatic sync would under the saved entry/exit timing mode. The form's access-denied alert should also use the renamed user-rights message, matching the rest of the application.

This form already holds a device connection in objzkeeper, an open-able connection in con, the connection string sCon and the saved timing mode in srecordtimings. It also probably has helpers that resolve a device user: GetEmployeeStatus, GetEmployeeId and HasAttendanceRecord. What it lacks is a routine that turns device punches into AttendanceRegister and AttendanceTimings rows, so I am adding one that follows the main window's automatic sync.

The first step drains the device. ReadAllGLogData followed by a loop over SSR_GetGeneralLogData gives the enroll number and date parts of each punch. I keep each punch as a tuple of enroll number, date and a time string. The time is built with AppUtilities.PadTwoDigits and the " : " separator, so it is stored in the same text form the sync produces. The device log is then cleared with ClearGLog and RefreshData, before anything is written. That is the order the automatic sync uses, and I keep it so the two paths behave alike.

For storage, any punch whose status from GetEmployeeStatus is not "2" is skipped, because that device user is not an employee. Known employees get reference "EMPLOYEE" and their id. The queries then depend on srecordtimings. In ENTRY mode, an existing ENTRY or RECORDPRESENT register row has its open EntryTime filled in; otherwise a new register row is inserted. A timings row is always inserted. In EXIT mode, I prefer a register row with an open exit, then fall back to a RECORDPRESENT row, and otherwise insert a new one. The timings table gets the matching update-or-insert. ENTRY-EXIT is the subtle mode. The day's first punch inserts both a register row and a timings entry. A later punch that finds an open timings interval closes it and moves the register's exit forward. A later punch with no open interval starts a new timings entry and updates the register exit only where ExitTime is still null.

I run each punch's queries in its own SqlCeTransaction on a fresh SqlCeConnection, binding one parameter set per command. If anything throws, the transaction rolls back, con is closed, the error is logged through DatabaseLogging.LogEvent with the text cut to at most 250 characters, the user sees the usual error box, and the download stops. Punches committed before the failure stay stored. A single transaction over all punches would look tidier. I keep per-punch commits because the HasAttendanceRecord checks read committed state through the helpers, and each punch must see what the previous punch wrote.

The connKey parameter is not read; the form's sCon is used. I note that in the summary so callers are not misled. The success message reports punches.Count, which is the number read from the device, and the success event records device id "1". Whichever button or menu calls this routine still needs a look. Separately, UserRights.PermissionDeniedMessage has been renamed to AccessDeniedMessage elsewhere, so the restricted-mode alert near the top of this form has to follow.

A test should pin down the ENTRY-EXIT sequence for one employee on one day. Three punches should give one register row with the latest exit and two timings rows, the first closed and the second open. It should check that a punch from a non-employee enroll number writes nothing. It should also force a failure on the second punch and confirm the first punch's rows remain while the failing punch leaves none.